When a trump "set" command (トランプセット…) is malformed and gets rejected, the deck already in play is lost anyway. The current deck should be kept as it is unless the new set command is valid and actually replaces it.

Right now `initialize` clears `cardSet` at the very start, before it strips the keywords, splits the message and parses the set and joker counts. Any problem in that parsing happens after the old cards are already gone. That covers a rejected value, probably an early return with the invalid-input message, and also an `int.Parse` failure on `strMessages[1]`. The old deck is wiped even though no new one is built. The order is the cause, not the clearing itself.

The smallest fix is to clear `cardSet` later, after the `trumpSet` string is fully built (sets plus the ",Joker!" entries) and just before the "トランプをセットする" step. By then the joker count has parsed, so a bad count no longer empties the old deck. I could instead build into a temporary array and swap it in. But the method already builds the new deck at the end, so moving the clear is enough. The null check stays.

A test should set up a valid deck and send an invalid set command. It should then check that drawing still works from the original deck.